The private initialisation method in this view model is misspelled as "firsstart". The typo makes the code harder to search for and read, and the comment in OnLoaded repeats it. It should be spelled correctly everywhere it appears, and behaviour must not change.

The constructor loads LookUptailles from mycontext.tailles and then calls a private method named firsstart. According to its summary, that method applies the filter and sets _isloaded, so the matching block in OnLoaded is skipped. A comment inside OnLoaded names the method too, with the same misspelling. The name is simply a typo for "firststart". Since the method is private, it can probably only be referenced from inside this class. I still want to check the project for any reflection or string-based reference before renaming it.

I rename the declaration, the call in the constructor and the reference in the OnLoaded comment together, so nothing keeps the old spelling. Only the name changes, not the logic. No new test is needed beyond confirming that the project builds and that loading still skips the regrouping block once _isloaded is set.